The SAS push-notification listener runs as a long-lived receive loop over one IoT Hub device client. When an error occurs inside the loop, it is swallowed silently and nothing is logged. The monitor-enabled flag stays set, so the listener can never be started again. It should instead log the error and recover by itself after a short pause, so that push notifications keep arriving without a service restart.

Right now `ExecuteReceiveSasPushNotificationsAsync` guards against a second instance with `_isSasPushNotificationsMonitorEnabled`. Once the loop runs, that flag is never reset. Inside the loop, receiving, processing and `CompleteAsync` sit in a try whose `catch (Exception)` is empty. Any failure is swallowed without a trace, completion is skipped, and the loop goes around again on the same `_sasDeviceClient`. If that client is broken, for example a dropped WebSocket or proxy connection, the loop probably spins or fails forever. The flag also blocks any fresh start. The summary comment even says an exception ends the outer try, which does not match what the inner catch actually does.

I want the inner catch to be the place where recovery happens. It logs the exception through `LogDebug`, clears the flag, waits one minute, fires a new `ExecuteReceiveSasPushNotificationsAsync` via `Task.Run`, and returns. Restarting the whole method, rather than retrying in place, means the client setup path runs again and a new client gets built. The flag must be cleared before the relaunch, otherwise the new run skips initialization. The old client should probably be disposed, or replaced by the setup code; that still needs a look.

The one-minute delay keeps a persistent fault from turning into a hot loop. A message whose `CompleteAsync` call throws is not completed, so it will likely be redelivered.

The comments on the flag and on `CompleteAsync`, and the method summary, need updating to describe the restart. A test should force `ReceiveAsync` or `CompleteAsync` to throw, then check three things: the error is logged, the flag is false, and a fresh listener starts after the delay.